Several comments in the hub communication code name result codes and measurement groups that don't exist: CrdError, Success, CustomCounters. Readers then go looking for enum members that aren't there. The comments should use the real names, such as Error, OK and CustomMetrics, and keep their meaning.

In the annotation delete path, the comment says a null annotation makes annotation.Id throw, and that the catch then "reports CrdError". It also says a count of 0 affected rows "still returns Success". The code actually returns HubActionResultCode.OK whenever affectedRows is not -1. Further down, the measurement-type lookup has a comment about "CustomCounters", but the check right under it is against MeasurementGroup.CustomMetrics. These look like names left behind from an older vocabulary. The fix is to rename them in place to Error, OK and CustomMetrics. The comments' claims about behaviour stay as they are, since those still match the code.

This is comment-only work, so no test is needed and the build output stays the same. The catch branch is worth a quick check to confirm it really produces HubActionResultCode.Error. The same stale names probably appear in other managers and communication classes, such as Ok, Success, BadRequest, and DatabasePerformance, so I'll sweep those for consistency.